The option data screen refers to window-state and network-error names that do not match the rest of the project. Its checks for "the window has finished opening" and "the network call succeeded" use names (WSMPL_RNO0_NORMAL, eERROR.OK) that differ from other screens, which use WD_RNO0_NORMAL, R0_MOVE0, a raw 1 or NO_ERROR for the same ideas. The project probably does not build as a result. I want every screen to use one agreed name for each idea, so the data transfer and connect screens compile and behave like the other option windows.

OptionData has two window-open waits: in eConnectQR1.R1_CNTQ_INIT_1__ and eMenuR1.R1_MENU_INIT_1__. Each keeps mHitBan active until mWindowSimple.mBaseRNo0, cast to int, is at least WindowSimple.eRNo0.WSMPL_RNO0_NORMAL. Then it moves to the select step and clears the hit ban. Three network-result branches compare SysManager.sNet.GetErrorCode() against NetScript.eERROR.OK. These are the ID/code check, the follow-up fetch, and the input result that sets the OP_DATA10_OK label. Other screens spell the same checks differently: OptionFacebook and OptionSound use WD_RNO0_NORMAL, ChallengeLockDisp uses eBaseRNo0.R0_MOVE0, ChallengeContentsDisp compares against a bare 1, and ShopContents uses NO_ERROR. These can't all be right, so the likely cause is member names that have drifted apart.

I am settling on WindowSimple.eRNo0.WINDOW_R0_MOVE for the window state and NetScript.eERROR.NONE for success, and I am making the same change in the other screens. I am not adding aliases to the enums to keep each old spelling working, because that would preserve the inconsistency. The comment in ChallengeContentsDisp says state 1 means "opened", so WINDOW_R0_MOVE is probably that value. That needs confirming, since these checks use >= and depend on the enum order. In OptionData the comparison keeps its int casts. Only the member names change. The comment on the first wait still says NORMAL, and that matches as long as MOVE is the first state after opening.

The other files change with this one: the option, challenge, and shop screens, ShopMode's restore check, and ShopContents' eDISP.NON becoming DISP_LIST. I still need to search the whole project for any remaining old names. Tests should check two things. First, the connect and menu windows must ignore taps while opening and accept them once open. Second, a successful network response must go down the OK path, and an error code must not.